Every call to the pH streaming service leaves its serialized XML file on disk after the client finishes reading it, so files pile up over time. Repeated calls also keep increasing the process's memory use. The service runs as a long-lived singleton, so both problems grow without limit. After a stream is closed, its file should be gone, and memory should stay flat across calls.

Right now the method builds a fresh XmlSerializer for ObservableCollection<BaseInstrumentDataDto> with an array of known types. It writes the collection to the file at path, disposes the writer, and returns File.OpenRead(path). Nothing ever removes that file. I also recall that the XmlSerializer constructor overload that takes extra types does not reuse the runtime's internal cache. It probably generates a new serialization assembly on every call, and those assemblies are never unloaded. That fits the steady memory growth in a service declared with InstanceContextMode.Single. I'll keep one serializer in a static field and create it lazily. ConcurrencyMode.Multiple means two first calls could race and each build one, which wastes one assembly once but is otherwise harmless. A Lazy or a lock would also work, but this is enough.

For cleanup, I'll open the returned stream with FileOptions.DeleteOnClose. The OS then deletes the file when the stream is closed, which is presumably when the host finishes streaming it to the client. Tracking files and deleting them later would be more work and easier to get wrong. FileAccess.Read and FileShare.Read match what OpenRead does now. Tests should check that the file exists while the stream is open and is gone after disposal, that the content still deserializes correctly, and that repeated calls reuse the same serializer.